The label rendering code refers to the printer's resolution through a field named shGB9UvSq3. The same value is also read in several other places across the label form. The name says nothing about what it holds, and the comments that explain the pixel-scaling arithmetic have to use that same opaque name. Anyone reading how images, PDF417, and DataMatrix symbols get sized for output has to work out what the field means first. I want the printer DPI field to carry a name that says what it is, wherever it is used. Behaviour must not change.

In this file the printer resolution field, shGB9UvSq3, appears in every place that converts design-time pixels to output pixels. The image path scales image.Width and image.Height by dpi / shGB9UvSq3 × scale × zoom and rounds to nearest. The stream-loaded image path builds a double ratio from the same expression. The PDF417 path uses the field twice: once to turn heightMm into a row height in source pixels, and again when it upscales the drawn source bitmap to print resolution. DataMatrix derives ModuleSize from it, and a second barcode path upscales its source bitmap the same way. The comments explaining this arithmetic repeat the opaque name. The one in the image branch says that if shGB9UvSq3 were 150, 120 px at dpi 300 with scale and zoom 1 gives 240.

The problem is readability, not a bug. The field plainly holds the printer's DPI, because other code assigns it to PrinterDpi on BarcodePropertyForm and SaveImageToPrinterForm. So I'm giving it that meaning directly by naming it _PrinterDpi, which sits alongside _PrinterName. This is part of a wider renaming pass over the same partial class. _printDataTable, _currentRow, _undoStack, _redoStack, _drawRectangle, _LabelWidth, _LabelHeight, _labelDesignPanel and _lastPoint take over from names that were equally unclear, and the designer's container becomes components in Dispose.

One option would be to leave the field alone and only explain it in comments. That keeps the arithmetic unreadable and pushes the explanation into every comment. Another would be to pull the repeated dpi / printerDpi × zoom expression into a helper. That is a real refactor, though. The variants differ in small ways: some include scale, one works in double, the PDF417 row height works in millimetres, and DataMatrix clamps ModuleSize to at least 1. Folding them together risks shifting a rounding result. I'm keeping this a pure rename. Every expression stays textually the same apart from the identifier, so the float/double casts, the + 0.5f rounding and the clamp stay exactly as they are. The comments get the new name too, so they still read correctly. The Japanese comments don't mention the field, so I'm leaving them alone.

The field is declared on the partial class and used from several files, so the rename has to reach all of them in one go. That includes the declaration and any place that sets it from the selected printer. Those spots still need a look to confirm nothing is missed, whether that's a reflection lookup by name or serialization keyed on the field name. Because this is a private field on a form, serialization by name seems unlikely, but it's worth checking. The same applies to the companion renames: every read and write of the old names in the other files has to switch together, or the build breaks. That at least makes a missed reference loud rather than silent.

For edge cases, nothing new comes in. A zero result from the width and height expressions still makes the Bitmap constructor throw, as the comment says. DataMatrix still falls back to 1 when a small zoom rounds the module size to 0.

Testing should pin down that output is unchanged. Rendering a fixed label with an image, a PDF417 and a DataMatrix symbol at a couple of dpi and zoom combinations should give bitmaps with the same dimensions as before. One useful combination is dpi equal to the printer DPI with zoom 1, where a module size of 3 should come out as 3 dots. The barcode and text property dialogs opened from the label form should still receive the printer DPI, data table and current row, and their undo and redo handling should behave as before.